The department profile detail listing only shows employees with no termination date. When someone looks at a past or current period, staff who leave on or after the login date vanish from the list, even though they were still employed then. Callers that know the login date need those employees listed too. Existing callers must behave exactly as they do today.

Today OpenTableDepartmentProfileDetail builds its base query from EMPLOYEE with a hard filter, TERMINATION_DATE is null. It then adds the department, company, admin and user-profile conditions after that filter. So anyone with a termination date is dropped, even when the date is later than the date being viewed. I'm adding an optional sLoginDate parameter that defaults to null. With it, the method is source-compatible with every current caller and keeps their query exactly as it is. When a date is given, I swap the base clause for (TERMINATION_DATE is null or TERMINATION_DATE >= the date). I pass the date as a named LOGINDATE parameter through DbConn.ParamSyntax, which goes into the existing parameters dictionary. I don't concatenate it into the SQL.

The parentheses matter. The later clauses are appended with "and", so the "or" has to stay grouped, or the department and profile filters would only apply to one branch. I compare with >=, so someone whose last day is the login date still shows. Callers that want this need to pass the date; which of them should still needs a look. A test should cover several cases:
- with no date, terminated employees are excluded;
- with a date, an employee who leaves on or after it is included;
- an employee who left earlier is still excluded;
- the department filter still applies.